A player can leave a run in only one way today, through dying and the post-death flow in PlayerControl. There is no way to quit before the run starts or from the pause screen. Those exits should do what dying does: endless and race go to the home screen, the other modes go to the level chooser, and the road is cleared.

Today the branch in PlayerControl that runs after death, when RunIngDlg2.isReturn is set, picks the destination inline. For GameMode.EndlessGame or WarMode it shows DlgId.mainDlg. Otherwise it shows DlgId.ChoosePointDlg. Then it calls Road.Instance.desAll(). RunIngDlg2 is gaining a button handler for BackMainBtn before the start and for the pause screen's return. Those need exactly this routine. Copying the mode switch into RunIngDlg2 would let the two copies drift apart, so I'm moving it into a public ReturnMenu() on PlayerControl. The death branch will call it, and so will the dialog's buttons.

The behaviour on death must stay identical. The same two modes go home, every other mode goes to the chooser, and the road is always torn down. Tests should pin both sides. Quitting an endless or race run lands on mainDlg, and quitting a level-mode run lands on ChoosePointDlg. In both cases the road pieces are gone afterwards. I also need to check that quitting from pause does not leave Time.timeScale stopped.